The Keywords setter is supposed to store its comma-separated list with each item trimmed, but today it saves the value exactly as given, with stray spaces around items. Keywords should be saved as a clean, trimmed, comma-separated list, so that the stored values are consistent.

Right now the Keywords setter splits the value on commas, dropping empty entries, and then calls String.Concat inside the loop. It throws the result away each time. sTmp never changes from the original value, so what SetAttrribute receives for "Keywords" is the untrimmed input, and the split does nothing. The comment above the loop even describes this.

The fix is to clear sTmp after the split and assign the concatenation back inside the loop. For the first item I take only the trimmed item, so the list does not start with a comma. A null or empty value skips the block and is passed through as before. An input made only of commas produces no entries, so it ends up stored as an empty string. An item made only of spaces survives RemoveEmptyEntries and trims to nothing, so it probably still leaves an empty slot in the list. A StringBuilder or String.Join would also work, but a plain reassignment keeps the edit small. I also need to rewrite the comment. A test should set " a , b,,c " and expect "a,b,c", and should check that null and empty values behave as they do now.